The in-flight ad offer for skills is tested in two places: a separate panel test walks through both the shield and medal offers, while the screen test already covers the same pause-offer-resume flow. I want a single flight test to own this. It should also check the toast that announces the reward, so the duplicate panel test can go and a broken reward message still gets caught.

Right now the screen test empties the kill medals by using one. It then triggers the offer through the shield with `ShieldCLIck(-6)`, confirms, and expects `PropShield` to be 1. After that it opens the medal offer with `BoomClick(-7)` and closes it. Meanwhile `FlightAdRewardsGiveAShieldAMedalAndAFreeRevive` in the panel tests repeats the confirm path for both skills and also checks the toast text. Since the screen test has just brought `PropKill` to 0, it reads more naturally to confirm the medal offer there. I'll swap the two skills: `BoomClick(-7)` gets confirmed and I assert `PropKill`, `KillTxt` and the "Congratulations on getting 1 Death medal" toast on `level.Tip.alertTips`. `ShieldCLIck(-6)` takes the close path, and closing should leave `PropShield` at 0.

To read the toast I'll reuse the panel tests' `Toast` helper instead of copying it, which means making it `internal`. After that I can delete the panel test. That test also covered the shield toast and the free revive on game over, and this change leaves neither in the screen test, so I still need to check whether other tests cover them. The test should pin down the time scale being 0 while paused on the confirm path, and back to 1 after the next frame on both the confirm and close paths.